The game's debug component can add stars and rocket time, but it is not exercised anywhere. The headless host has no way to set its fields, and the test scene doesn't include it. Tests should be able to drive it and check that stars and the game clock change as expected.

In the editor, the debug component's addStars and addRocketTime fields are set through the inspector, and its update applies them. The headless harness can't do that. The scene builder doesn't attach the component to the game object, and Host has no command that reaches it. I'll add the component to "__game" in the scene setup. I'll also add a host command, "debug STARS SECONDS", that looks up the component and sets both fields. It parses the seconds with the invariant culture so the decimal separator doesn't depend on locale.

The test starts play, waits 1.5 seconds for things to settle, and records the star count and game.time. It then issues "debug 40 3" and waits 0.1. It should check three things: the saved stars went up by exactly 40, the GUI output shows the new total, and game.time dropped by 3, compared to three decimal places. That the rocket time lands as a decrease in game.time is my reading of the update, so I'll confirm it there.